The mapping robot's history view in the product control carousel has no test proving it shows lifetime totals built from the robot's recorded cleaning sessions. Add an end-to-end UI test with a signed-in user whose docked, connected robot has past sessions, asserting that the lifetime clean count is correct, so regressions in the history summary get caught.

The existing UI tests follow one pattern. SignedInWithProduct sets up a fake cloud with a product, app.WaitForPage waits for the page to appear, and ShowCarouselPage brings a specific carousel view into focus. For the mapping history view, nothing checks that sessions stored in the cloud reach the view model's LifeTimeCleans text. I'll seed the robot ("3377", software version 3.0, state docked and connected) with two CleanSession entries, each one hour long and placed a few hours in the past. I add them while holding app.Cloud.Store.Gate, because the fake store is probably read from other threads while the app loads.

For the check, I'll wait with app.WaitUntil until LifeTimeCleans starts with "2 ". That pins the count without depending on the unit wording or on how it is localised. The trailing space keeps it from matching numbers like "20". I keep timing out of the assertion: the durations are real UTC offsets and the formatting might round. No production code needs to change for this test.